Our attack states choose between the short attack, the long attack and the special skill using bare integers 0, 1 and 2. These integers appear in the shared attack state and again in each character's attack state (dragon, spider, frozen king, mini Thor, Iron Man, archer). You have to remember which number means which attack, and a mistyped value compiles without complaint. I want every one of these spots to name the attack it means. Runtime behaviour must stay exactly the same: the same attack picked, the same damage timing, and the same per-skill hit tracking.

Right now `typeAttack` is a plain int, and meaning comes only from convention. `AttackCharacterState` sets it to 2 when `isRequestActiveSkillSpecial` is set. Its selection method returns 2 for the special skill, and otherwise compares `disMinTarget` with `rangeDetectAttackShort` and returns 0 for short or 1 for long; the out-of-range case also returns 1. The same numbers drive the switches that call `AttackShort`/`AttackLong`/`AttackSpecial`, the `*Enforce` variants, and the choice among `delaySpeedS1`/`S2`/`S3`. The dragon state relies on this most. It raycasts with 0 for skill 1 and 2 for skill 3, and it runs the return-position logic when the type is 2. It also branches its character and tower damage code, and the "hit again" coroutines, on 0 versus anything else.

The root problem is that 0, 1 and 2 carry meaning while their names live only in comments (some in Vietnamese, such as "s1" and "attack3"). I plan to define a `TypeAttack` enum with `ATTACK_SHORT`, `ATTACK_LONG` and `ATTACK_SPECIAL` and use it at every site. The order and values have to be exactly 0, 1 and 2. Otherwise anything still stored or passed as an int, such as the `typeAttack` field and the int parameters of `RayCastSkill`, `TakeDamageChacter` and `CountTakeDameAgain`, would quietly change meaning.

I could instead change `typeAttack` and those method parameters to the enum type itself, which would be cleaner. I'm holding back for now. The field is declared in the base class and read by every subclass, and other code probably still handles it as an int, for example animator parameters or inspector-visible values, which I haven't checked. Casting at each use keeps every signature unchanged and limits the work to swapping literals. Because `(int)TypeAttack.X` is a compile-time constant, C# accepts it as a `case` label, so the switches don't need restructuring.

The edge case I need to keep intact is the dragon's two-way branching. `TakeDamageChacter`, `TakeDamageTower` and both countdown coroutines test for short and send everything else to the S3 path, which uses `listCharacterHitedS3` and `isDamagedS3Tower`. So a long attack would land in the special bucket if it ever got there. I'll keep that exactly as it is and only replace `0` with the short constant, without adding a new explicit branch. The same applies to the `typeAttack != 2` check that decides whether `isRaySkill1` is cleared: it becomes a comparison against the special constant with the same logic. The spider's empty long case and MiniThor's `orderFire = 0` inside the special case also stay as they are.

The base class can't be the only file I change. Every subclass that overrides the enforce switch needs the same edit: spider, frozen king, mini Thor, Iron Man, archer and dragon. Otherwise the convention stays half-applied. The `orderFire = 0` in MiniThor is a different kind of zero, not an attack type, and should stay a literal. After the edit I'll search for any leftover `typeAttack == 1`-style comparisons or integer `case` labels in other character states. Any int passed into these methods from outside the attack states still needs to be checked too.

A test should confirm that the enum's underlying values are 0, 1 and 2. It should then confirm that the selection method still returns special when the special-skill request is set, short below `rangeDetectAttackShort`, and long otherwise, including beyond `rangeDetectAttackLong`. For the dragon, I'd check that a short hit on a character or tower records it in the S1 list or flag and clears it after `timeAttackAgain`, and that the special attack does the same with the S3 state.